The created-label query on the application info service describes its results poorly. Callers get a list of all created label paths, a "personal" list, a unit and a UDL-printer flag. They cannot tell "no stored data" apart from an empty value, and they cannot tell whether anything changed. The result should say which labels were accessed recently and which were printed. Any part may be absent, and it should report whether the stored information changed.

Today `GetCreatedLabel` on `IApplicationInfoService` returns a tuple of two non-nullable `List<LbxFileAccessInfo>` values (`allCreatedLabelPath`, `personal`), a non-nullable `DisplayUnit` and `isUdlUse`. Because nothing is nullable, an implementation with no stored data has to invent empty lists and a default unit. A caller then cannot see the difference and may overwrite its own state with those defaults. The element names also do not say what the lists really hold.

I'm changing the tuple to `latestAccess`, `printed`, a nullable `DisplayUnit?`, and `isChanged`. Each list and the unit can be null when it is not available, and the bool tells the caller whether to refresh. I prefer nullable elements to sentinel values because null is the honest "absent" signal, and the compiler's nullable warnings will push callers to handle it. Every implementation and every caller that deconstructs by the old names still needs a look and an update. The XML summary, which still mentions printer info and the UDL flag, needs rewording as well.

Tests should pin these cases:
- Null parts come back when nothing is stored.
- Populated lists come back otherwise.
- `isChanged` is true only when the stored data really differs.